The stock category report screen does not respond to most input. Pressing Enter in the category, weight, branch or radio controls does not move focus to the next field. Ctrl+P and the other grid keys do nothing. The print picture does not print. Switching between worn-out and without-worn-out does not change the weight basis for the company codes that need it.

The screen should behave like its sibling stock reports, with working keyboard navigation, printing and weight switching. Users can then fill in and print the report without reaching for the mouse or getting the wrong weight column.

The form has handlers for almost every control: `Msf_KeyDown`, `Msf_KeyPress`, `CboCategory_KeyDown`, `PictPrint_Click`, `CboWeight_KeyDown`, `ChkAllWeight_KeyDown`, the `RadioAll`, `RadioWornOut` and `RadioWOWornOut` handlers, and several empty ones. None of them carries a `Handles` clause. The partial classes for `MsfDetail`, `cboMetal`, `CboBranch`, the date pickers and `Msf_MouseDoubleClick` have the same problem. Unless something attaches them elsewhere, and I still need to check the designer and constructor for any `AddHandler`, these subs are plain private methods that never run. That explains every symptom. Enter does not advance focus, Ctrl+P on `Msf` does not print, and `PictPrint` does nothing. `RadioWornOut_CheckedChanged` never switches between gross and net weight for SRRA4, SRRE8, SRRH0, SRRI0, SRRC8, SRR83 and SRRL0.

I could wire everything with `AddHandler` calls in Load. The sibling screens, however, declare their handlers with `Handles`, and that is the idiomatic VB form for designer controls. I will add `Handles Control.Event` to each sub, matching the event its name and signature already imply. This only compiles if the controls are declared `WithEvents`, which designer-generated fields normally are. The compiler will flag any control that is not. I also have to make sure nothing else already attaches these handlers. Otherwise adding `Handles` would make each one fire twice, which matters for the focus moves and especially for printing.

Some effects of going live are worth keeping in mind. `Msf_KeyPress` sets `e.Handled = True` for every character, so once wired the grid cannot be edited from the keyboard. That is reasonable for a read-only report. `Msf_KeyDown` also fires then, and the form sets `KeyPreview` in Activated, so form-level and grid-level key handling need to coexist. Both worn-out radio handlers test `RadioWornOut.Checked`. When the user switches radios, both fire, and they reach the same weight choice either way, so firing order does not matter. The empty handlers (`Msf_Click`, `CboWeight_Enter`, `CboWeight_SelectedIndexChanged`, `ChkAllWeight_CheckedChanged`, `CboBranch_SelectedIndexChanged`, `RadioAll_CheckedChanged`, `RadioAll_Enter`) become attached but have no effect.

In the `RadioAll` region I am only adding `Handles` to the three existing subs: `CheckedChanged`, `Enter` and `KeyDown`. Their bodies stay the same. `RadioAll_KeyDown` still sends Enter to `CboBranch`, as the other radio key handlers do.

Wiring alone is not enough, because the screen also lacks Load, Exit and View. Those belong in a new partial file. That file fills `CboWeight` with GRSWEIGHT and NETWEIGHT, sets the dates, and builds the SKTAGSTK21 work table that the double-click detail and the year-end carry-forward read. The other partial files of this form need the same `Handles` additions so that `MsfDetail`, `cboMetal`, `CboBranch`, the date pickers and `ChkEntryType` work as well. In particular, Enter on `DtpToDate` has to reach View.

A test should open the form as the menu does. Clicking View with a blank branch should raise "Invalid Branch Selection". With a real branch, product grouping and a May date range, View should produce a metal heading, a product row and a TOTAL row with matching Opening, Receipt, Issue and Closing figures. Further checks would confirm that Enter on `CboCategory` lands on `CboBranch`, and that toggling `RadioWornOut` for a listed company code switches `CboWeight` between GRSWEIGHT and NETWEIGHT.